Several comments next to the challan, client and TDS entry row filters in the TDS import say that a code containing an apostrophe breaks the filter and sends that client to the failure path. The code already handles apostrophes, so the comments should say what actually happens.

Where the challan view's RowFilter is set, the code already passes sCodeForImport through Replace("'", "''") before wrapping it in quotes. Doubling the apostrophe is how a DataView filter escapes a quote inside a string literal, so a code such as O'Brien still gives a valid expression. The nearby comment says the opposite: that a quote breaks the filter and lands in the catch below. A reader could take that as intended behaviour, or add a second layer of escaping. The fix is to correct the comment and leave the filter alone.

The same stale wording sits beside the filters on oleDv and oleDv_TDSEntry, so those comments need the same correction, worded the same way. The TDS entry comment should keep its note about limiting rows to the current company. Nothing in behaviour changes. Still, a test that imports a code containing an apostrophe and checks that its challans match would confirm the comment.